Nothing currently checks that a breeding den survives a restart. After a host quits and relaunches on the same data folder, the den, the owner's pair and the remaining breed time should all come back, and the party screen should still show the creatures as being at a den. The countdown should also read the same for every linked player, not just the one who built the den. Otherwise a player's breeding progress could quietly vanish or drift, and no test would notice.

The den tests so far exercise one session only. Breeding state lives on the den, and players expect it to persist. I want two checks: one across a host restart, one across two linked clients. Both need the same setup a new player would go through. That means spawning wood, leather scraps and raspberries, picking them up, building a workbench and the den, catching a Boar, spawning and catching a second Boar at level 3, then opening the den and picking both Boars. Then Breed and Close, and last a twenty-second wait. I'll keep that sequence as one shared array, BuildAndBreed, and parse the seconds out of "vcc den info" with a small regex on "(\d+)s left".

For the restart I reuse the separate-process host helper and fresh data folder from the save tests. Their Host and NewData are private statics there, so they have to become internal. The first run prepends devcommands and ends with "vcc den info". The second run on the same data reads den info again and opens the party UI. It asserts three things: the line ": Breeding, owner Player, Boar (", the "At a den" status, and a remaining time within two seconds below the first reading. Elapsed game time between quit and relaunch probably shouldn't count much, so the window checks that the timer was neither reset nor lost.

For the linked case I use TradingTests.Linked with Alpha and Beta. A runs the setup and reads the timer. B waits half a second and reads it, and the value must fall inside the same two-second window. That pins down that the timer is synchronised state, not something each client computes locally.